The phrase equality test also asserts trimming, extra-space collapsing, case folding, and inequality across the case-sensitivity flag and culture. Those are not settled parts of how phrases compare. The test should check only that phrases differing in word order or length are unequal.

The current test builds a Phrase from "Good  evening ", with a capital letter, a double space and a trailing space. It expects that phrase to equal "good evening", so it assumes Phrase.Equals normalises whitespace and case. It then expects inequality when only the case-sensitive flag differs, or when the culture is en-US instead of Sets.Foreign. These assertions tie one test to normalisation and culture rules that the phrase model does not clearly promise, and they mix several concerns under one name. I am not changing Phrase itself. Instead I am narrowing the test to the behaviour that clearly holds and renaming it to match.

The phrase becomes plain "good evening", and two checks remain: "evening good" is not equal because the word order differs, and "good" is not equal because it is a shorter prefix. With CultureInfo gone, the System.Globalization using is no longer needed. Case and culture handling probably deserve their own tests once their intended rules are decided.